The application-object interface is exposed under the short, opaque name `IG`. Every form, grid helper and calculation routine takes it as a parameter, so signatures like `DW(IG parent, …)` say nothing about what is passed. It should appear everywhere under a descriptive name, so readers and callers understand these APIs without tracing the type.

Today the `DW` constructor and both `RN` overloads here take an `IG parent`. The `StandardGrid` overload and the `GridView` overload both cast it to `BL` to reach the language strings. The name `IG` is unclear, and the same type threads through validation helpers, grid initialisers, other dialogs and physics routines. I want it called `IApplication` everywhere. That matches how the code already describes it in comments: "the application object", "the app object". I'm treating this as a pure rename of the parameter type. Bodies stay untouched, the `((BL)parent)` casts remain, and `base(parent)` still receives the same object.

The other way out would be an alias or a derived interface so old signatures keep compiling. That leaves two names for one thing, which defeats the point. So I'm renaming the declaration and every use site together: constructors, static `RN` overloads, extension methods like `EN`, properties such as `GlobalOptions`, and XML comments that mention `IG` (including `IG.rl`). The check is that the solution builds with no remaining `IG` references. Runtime behaviour should be unchanged.